The protobuf definitions shared with the server have been regenerated, and their enum members now follow a different naming scheme. Packet groups, per-group packet indices and common enums such as the charge state all use e-prefixed names now. The client's in-game network handlers still refer to the old upper-case names like PACKETGROUP_INGAME_INGAME, PacketIndex.PI_PROTO_..._NOTI and CHARGE_ATTACK_AVAILABLE, so they no longer build against the new generated code. The handlers need to compile again against the current protocol definitions. Buff info, spell results, unit value sync and point sync should be dispatched exactly as before, and attack availability for units and cards should be read the same way.

Right now the in-game handler's MessageProcess calls ProtocolUtility.ProtoBufHeaderProcess with ProtoHeaderPackage.EnumPacketGroup.PACKETGROUP_INGAME_INGAME. It then switches on protoPacket.packet_index, comparing against integer casts of ProtoInGame_InGame.PacketIndex members. Four cases matter here: buff info, spell result, sync values and sync points. Each one queues work on the SequenceManager. Further down, the unit and card sync paths compare the charge field against ProtoCommon.EnumCharge.CHARGE_ATTACK_AVAILABLE. A match sets canAttack on a UnitObject or isAvailable on a CardObject.

The regenerated protobuf classes have renamed these symbols. The packet-group enum member is now ePacket_Group_InGame_InGame. The nested enum type changed from PacketIndex to EnumPacketIndex. Its members are renamed too: eBuff_Info, eSpell_Result, eUnit_Value_Sync and ePoint_Sync. The charge member used here is now EnumCharge.eReady. None of the old identifiers resolve, so the file fails to compile. This is not a behavioural bug. It is a compile break caused by a rename in generated code.

The sibling handlers for Hero, Info and Gesture need the same kind of update, so I'll keep the same style everywhere. I could add aliases or constants that map the old names to the new ones. That would leave two vocabularies in the codebase and hide the mismatch with what the server emits, so I'll reference the generated names directly. I also won't switch to raw integer literals in the case labels. The casts to int from named enum members keep the dispatch readable. The Korean comments describing each case stay as they are.

The main risk is mapping each old name to the wrong new one. The new names are not mechanical translations. PI_PROTO_SYNC_VALUES_NOTI becomes eUnit_Value_Sync, and PI_PROTO_SYNC_POINTS_NOTI becomes ePoint_Sync. If the underlying numeric values were renumbered as well as renamed, a wrong pairing would still compile but would route packets to the wrong handler. So I need to match each case against the message field it reads: proto_buff_info_noti, proto_spell_result_noti, proto_sync_values_noti and proto_sync_points_noti. The Gesture handler shows this matters. There, EST_HERO maps to eUnit rather than anything hero-named. For charge, I'm assuming eReady is the counterpart of CHARGE_ATTACK_AVAILABLE, the state in which attacking is allowed. It's worth checking the generated EnumCharge to confirm there isn't another member that is closer in meaning.

Beyond this file, every other consumer of these enums probably needs the same renames. That includes any other place that compares charge or builds packets with a packet group or index. ProtocolUtility itself may reference group names. A full build will surface them. Message type names such as ProtoBuffInfo_Noti and ProtoSyncPoints_Noti, and field names like packet_index, keep their current spelling in the code I'm keeping, so those stay untouched.

For testing, I want each of the four packet indices to route to its intended sequence. I also want the group check to accept a correctly grouped in-game packet and reject others. On the sync path, a unit or card whose charge is eReady should end up with canAttack or isAvailable set to true. Ideally the test serializes packets with the new generated types, runs them through MessageProcess, and asserts which sequence gets enqueued.